The column-count constant in the week-view drop handling is named in the singular, while its row counterpart, AnzahlZeilen, is plural. This naming mismatch makes the drop-position code harder to read. The constant should be named consistently with the row count, and behaviour must not change.

The class declares a constant holding 6 columns: column 0 for hour labels and columns 1 to 5 for Monday to Friday. Its name, AnzahlSpalte, is singular, while the matching row constant used in the same calculation is AnzahlZeilen, plural. The drop code turns a point into a cell by scaling, with AnzahlZeilen * Y / Height for the row and AnzahlSpalte * X / Width for the column. Reading the two lines together, the mismatched names stand out and suggest the constants mean different things, when both are really counts.

I am renaming it to AnzahlSpalten and updating the one use in the column calculation. The value stays 6, and the clamping that pushes column 0 to 1 is untouched, so behaviour is identical. Because it is a private const, probably nothing outside this class refers to it, but I will build to confirm. No new test is needed. An existing drop-position test, if there is one, should still map the same points to the same cells.